Entering the "unlock all" code in the options screen's hack entry has no test coverage. On a brand-new save it should take the player to the missions screen with every region and mission type unlocked, and without logging exceptions. A regression here would go unnoticed.

The region tests in this class already drive the missions controller through SendMessage. Nothing exercises the options hack path, and nothing checks it against a fresh save, where the unlock keys probably don't exist yet. To get a fresh save I clear SaveMissions.filepath and delete the scenes folder under the persistent data path, then start the scenes and open options through MenuControl. From there I trigger open_hack and put "unlock all" into the last on-screen keyboard's text. Then I trigger execute_hack and run the engine for a second, the same way a player would.

The test should pin down three things. The loaded level becomes "missions". No "[exception]" line appears in the output. And a few representative saved values are set: region_unlocked_5 is 1, last_daily_day_unblocked_5 is 1 and last_diary_day_unblocked_1 is 10. I check one key per kind rather than enumerating every key, so the test stays readable but still catches a partial unlock. The code change is only this new test.